Some parts of the app publish "InternalException" messages that nothing picks up. Errors raised in the menu manager, in push notification handling and at the App level are therefore lost. The user never sees the error handling, and the app does not recover the way it does for other failures. Every one of these sources should go through the same internal exception handling.

This class already subscribes to "InternalException" from some senders and routes each one to HandleInternalException. MessagingCenter matches subscriptions on the sender type and the argument type, so a Send from CSMenuManager, PushNotificationManager or App reaches no handler unless a subscription exists for that exact pair. Those messages are probably dropped today without any sign. I will add one subscription per missing sender, each calling HandleInternalException. For CSMenuManager and PushNotificationManager the argument type is CSException. For App the argument type is plain Exception. The type given in the subscription has to match what each sender actually passes, or the message still goes unheard. I still need to check the App call sites.

On the core side, CheckForActiveLogin currently sends the raw exception. I will wrap it in a CSException named for the operation, so its argument type matches a CSException subscription. HandleInternalException apparently accepts both CSException and Exception, and I should confirm that overload or base-type resolution does what I expect. A test should send "InternalException" from each of these senders and check that the handler runs exactly once. The new diagnostics HTTP 500 endpoint can also be used to trigger a real failure end to end.